After looking up a payer, the location address, LGA id, email, phone and UTIN fields are not filled from that payer's record. They can show the wrong values or come up empty. Staff need these fields to reflect the payer just fetched so bills carry the right details.

Right now, after the early `return ms` check, the code fills `LlocAdd`, `LblgaId`, `LblEmail`, `LblPhone` and `TxtUtin` from `jsonDataResult.ResponseObject`. The payer lookup result is held in `fectcepayer`, so the labels are probably reading a different response object. That would explain wrong or missing values. It may also raise a null reference that lands in the `catch` block. The fix is to read each field from `fectcepayer.ResponseObject` instead. I won't repoint or reuse `jsonDataResult`, because that would hide which call the data comes from. I need to check that the guard before the early return actually tests `fectcepayer` and its `ResponseObject`. If it tests something else, a failed lookup could still reach these assignments. `LgaId.ToString()` also assumes that object is present.

Another form has the same slip. It fills `TxtLocAdd`, `LblgaId`, `LblEmail` and `LblPhone` from `response` rather than `resultsFetch` in its success branch, and I'll correct that alongside this one. A test should stub the payer lookup to return distinctive address, LGA id, email, phone and UTIN values. It should then assert that each control shows exactly those values, so any mix-up with another response shows up.